Two problems in the sea-passage fuel change-over screen. First, ROB grade fuel rows are kept from a previous initialisation, so reopening or reloading the screen shows old tank data and old handlers keep firing. The rows should be built fresh every time. Second, documents uploaded for a sea-passage change-over are filed as BDN. They should be filed under the sea-passage fuel change-over category, the same way port-stay uploads use their own change-over category.

Today InitiailseRobGradeFuels builds a new PortCallFuelTankEditableCollectionViewModel only when _robGradeFuels is null. Any later call leaves the old collection in place, with its stale rows and its subscriptions. My fix is to tear down an existing collection before building a new one. I unhook OnPropertyChanged and OnCheckForDuplicateTank from each item and RobGradeFuelsCollectionChanged from the collection itself, call Cleanup, and set the field to null. The existing null check then falls through and rebuilds through the RobGradeFuels setter, so nothing else has to change. Clearing the items in place would be the other option, but the collection was created with NavigationContext and the OnFuelTankRemoved callback, and a fresh instance is easier to reason about. I take a ToList snapshot first so I'm not iterating a live collection while detaching. I should still confirm that the setter hooks these same handlers, so every unhook has a matching hook.

In UploadAttachments the category for the SeaPassage type is DocumentCategory.BDN, which contradicts the comment saying the Items collection was set up with change-over categories. I switch it to DocumentCategory.SeaPassageFuelChangeOver and update the comment. Port-stay uploads keep PortStayFuelChangeOver. Tests should check that calling the initialiser twice leaves only fresh rows and that old items no longer raise handlers, and that a sea-passage upload is filed under the new category.